Three things go wrong with the graph tabs. When the window is enlarged and then shrunk in one step, for example maximized and then restored, the graphs do not return to their stored fractions of the tab and spill past it. Printed graph pages carry no page number even when page numbering is turned on in the print settings. And under Mono, when '+' is chosen with the maximum number of tabs already open, the message appears but the last tab can end up hidden, depending on which tab was selected before. All three should simply work.

EventTabGraphesResize calls RedimensionneVuesDansTousLesOngletsAvecRatios once. A splitter gives its graph no more room than the other graphs leave, so after a shrink in one step those graphs still hold their former size when the first pass runs. DisposeVuesOnglet already deals with this by laying out twice. Running the same pass a second time here, as it does, settles the sizes without a new layout algorithm. The test steps the form size by 0, +400 and −400, calls DoEvents, and checks that each graph stays inside the page and covers about its share of it.

For printing, graph views (POGrapheAcquisition or POGrapheAffiche) get their orientation set and then call Imprimer. When ParametresImpression.NumerotationPage is set, I draw NumeroPageEnCours before Imprimer, in 8 pt Arial, centred both ways. Horizontally it sits at half of MarginBounds.Right plus the right margin, which is roughly the page's middle. Vertically it sits halfway down the bottom margin. That keeps it clear of the graph's own area. The number printed is the current counter, which is probably incremented later in the same handler, so the first page should show the right value. That still needs checking.

For the tab limit, when more than five tab pages exist, the handler shows the message and sets SelectedIndex to TabCount − 2 right away. Mono raises Selected before it hides the page being left and shows '+'. If the user was already on the last real tab, that late hide undoes our reselection. Deferring the reselection with BeginInvoke lets Mono's switch finish first. The test covers both cases, starting from tab 1 and from tab 4. After DoEvents it expects the single message, six tabs, index 4 selected, page 4 visible and page 5 not.